When an applicant sends a form to approvers, the notification email's two links point to the old OA form pages. Those pages don't open for the approver (they give an error), so the approver can't reach the form or their pending list from the mail. Both links should open the current audit page for that item and the approver's waiting-audit list.

Today the mail body builds its links with PortalHelper.GetFullUrl. One link goes to oa/form/appform_Auditing.aspx with the item id and treeid, and the other goes to oa/form/appform_waitingaudit.aspx. Those belong to the old OA form flow, and the approver gets an error instead of the form. The audit pages now live under Portal/audit, so I'll point the links at Portal/audit/Audit.aspx, keeping the same id and treeid query, and at Portal/audit/waitauditlist.aspx. Redirect stubs at the old paths are another option, but that keeps dead pages alive, so I'd rather fix the links. The subject line stays as it is.

In the same method, the title lookup reaches survery_defineactive through a subquery on survery_lists.activeid. The page already has treeid, so I'll select the title by treeid directly. The process=1 update that runs in the same batch is kept. A test should turn mail on, send to two approvers and read the mail that arrives. The first link must open with no alert, and the list page must link to Audit.aspx for this item id.